Every Activity and Error trace in the client event source requires a connection id, and Error also requires a transaction id. Code with no connection, or with an id for some other operation, has to invent values. Callers should be able to log with just a message.

Right now Activity demands a message plus an int named connectionId, and Error demands a message, a transactionId and a connectionId. Not every caller has a connection to name, and the number being traced is probably better described as an operation id in general. So I rename the int to operationId and give it a default of 0, and let transactionId default to null. The existing null handling already turns a null message or transactionId into an empty string before WriteEvent, so the defaults need no new code paths.

Positional callers keep compiling. Anyone passing connectionId by name breaks, so I need to search for that. The payload field name in the event manifest also changes from connectionId to operationId, and any listener that reads it by name needs a look. A test should call Activity and Error with only a message and check that the payloads carry 0, or an empty transactionId and "0".